When string values are aggregated for a min/max over a slice of an array that starts anywhere but index 0, the result is wrong. The values are read from the start of the array rather than from the requested slice. The result should come only from the elements in the given range.

In the `_isString` branch, the method takes `values`, `offset` and `count`. When `_accInitialized` is false and `count > 0`, it seeds `acc` from `values[0]`. It then loops `k` from 0 to `count` and compares `acc` against `values[k]`. So `offset` is ignored throughout. Any call with a non-zero offset scans the wrong window. It can pick up elements outside the slice, including the seed, and it skips the real tail of the slice. The fix is to index `values[offset]` for the seed and `values[offset + k]` in the loop. I am not rebasing the loop variable to run from `offset` to `offset + count`, because that would touch the `k < count` bound and the cancellation check.

Other behaviour stays as it is. Count 0 leaves `acc` untouched. The seed still does not set `_accInitialized`. Only a comparer result of exactly -1 replaces `acc`. The non-string `else` branch probably needs a look for the same offset handling. A test should aggregate strings over a slice with a non-zero offset and check the result against the elements in that slice. It should include a case where the extreme value lies before the offset, so it must not be chosen.